The test for unsigned action logs assumes the store number is always 1 when it looks up the log written by GravaLog. On a setup where the configured store number differs, the test fails or checks the wrong store. The lookup should use whatever store number the system is configured with, so the test is correct in any environment.

Right now the test writes one entry through GravaLog, with no explicit store, and another through GravaLogAdm for store 77. It then queries BuscarNaoAssinado for store 1 and expects to find the first entry there. That only holds if GravaLog stamps the entry with store 1. It probably stamps it with the configured store, Geral.NumeroLoja, so the hard-coded 1 quietly depends on the environment's configuration.

I'll read Geral.NumeroLoja once at the start of the test into a local and use it for both the same-day lookup and the lookup covering the previous two days. I don't want to force NumeroLoja to 1 in the test. That would mutate shared global state and could affect other tests. It would also stop checking that the query agrees with whatever the writer actually uses. The store-77 assertion stays as it is, because GravaLogAdm receives its store explicitly. The test should still pin down three things: the entry appears for the configured store on today's date, it is absent for earlier days, and the admin entry is attributed to 77. No production code needs to change.